Tests that call a form's Click handler directly have no guard against a modal dialog. If a handler unexpectedly pops a message box, the test hangs instead of failing. Exceptions from invoked handlers also lose their original stack trace, which makes failures hard to trace. Clicks made outside a dialog-answering run should fail when a dialog opens, and rethrown exceptions should keep their stack trace.

Today `Ui.Click` just forwards to `Call`, which invokes the handler by reflection. Only `Ui.Run` watches for modal dialogs and applies answers to them. So a plain `Click` in a test like the new TournamentMaster ones blocks forever if the handler shows a dialog nobody dismisses. When the handler throws, `Call` catches the `TargetInvocationException` and does `throw e.InnerException`, which resets the inner exception's stack trace to the catch site. I'll rethrow through `ExceptionDispatchInfo.Capture(...).Throw()` so the handler's own frames survive. I'll keep a bare `throw;` after it only so the compiler sees the catch block exit.

I could wrap every `Click` in `Run`, but a `Click` is often called from inside a handler already passed to `Run`. A nested watcher would then compete for the dialogs that the outer answers are meant for. Instead, a static `s_Depth` counts the `Run` calls under way. `Click` calls the handler directly when the count is above zero. Otherwise it goes through `Run` with no answers, so any dialog that opens is unexpected; I still need to check that `Run` reports that as a failure rather than ignoring it. The decrement sits in the `finally` next to `watcher.Join()`, so a throwing handler can't leave the counter raised. It's a plain static, so this probably assumes these UI tests don't run in parallel. A test should pin down that a bare `Click` whose handler opens a dialog fails instead of hanging, and that a handler's exception surfaces with its original frames.